When a bomb tile is placed, it can still end up on a number that already holds a failing tile. This happens when it is moved past one failing tile onto another, or pushed off a tenth tile. A bomb should never share a tile with a failing entry.

In creater_fun, the bomb target is name_number + 10 plus a random 0–2. The code scans creater_count once, in list order, and adds 2 whenever it hits an equal entry. Because the scan never restarts, a bump can land on a value that was already passed earlier in the list, and that clash goes unnoticed. Separately, if the result is a multiple of 10, it gets +1 with no check at all, so it can land straight on an existing entry.

The fix is small. When I bump, I reset the loop index to -1 so the scan starts over. After the tenth-tile +1, I step by 2 while creater_count still contains the value. I keep the 2-step so the existing spacing behaviour is unchanged. Termination holds because the list is finite.

A test should seed failing tiles in awkward orders around 40–43 for name_number 29 and 30. It should run many trials to cover the random offset, and assert that the bomb's number is never in the seeded set.